When a price alarm fires, the popup appears but never stays up for the user to act on it. The fade-in is dead code, so the window never settles at full opacity, and the user can miss the alarm before dismissing or snoozing it. The popup should fade in when a new alarm is loaded and then stay fully visible until the user dismisses or snoozes it. The paint handlers also create a new gradient brush on every repaint and never release it, so GDI resources leak during a long session. Those brushes should be released.

In FadeTimer_Tick the first branch raises Opacity by 0.02 per tick and clears fadingIn once Opacity reaches 1.0. Nothing ever sets fadingIn to true, so that branch never runs and every tick goes to the else branch. That branch, when the timer is disabled, disposes it and tells the unread-alarm list that the current alarm is done. While the timer is still running it probably fades the window out. The result is that the popup never comes to rest at full opacity with an alarm waiting for an answer.

The natural place to start a fade-in is where the check timer loads a new alarm, after it fills in lblTitle and the type label. I set fadingIn there. When Opacity reaches 1.0, clearing the flag alone would let the next tick fall through into the else branch and begin tearing down or hiding the popup. So I also stop fadeTimer at that point, and the window stays put until lblMore or the dismiss path acts on it. I could have left the timer running and added a third "holding" state. Stopping the timer is simpler, and it also stops idle ticks. I still need to look at how the else branch treats a timer that is disabled after a completed fade-in. Its comment should now name both ways the timer can end up stopped.

Both paint handlers build a LinearGradientBrush on every paint and store it in gradientBrush without disposing it. Each paint should dispose its brush once FillRectangle returns. The brush is only used inside that call, so nothing reads the field afterward. The dialog class with lg_brush has an empty Dispose(bool) override that never calls base. It should dispose its components and its brush, then call base.Dispose, so that IsDisposed becomes true.

The popup test should wait until the name label shows the alarm. It should then pump until either fadeTimer is disabled or the popup is hidden, and assert that the popup is still visible. After that, clicking lblMore should still move the alarm to Delay and hide the popup. A dialog test should check that Dispose leaves the dialog disposed. A check that re-activating the popup restarts checkTimer is also useful, though FrmAlarm_Activated needs a look to confirm it already does this.